Picking a level from the level selection screen never shows the interstitial ad, even for players who haven't unlocked ad removal and even when an interstitial is ready. The ad should appear on level entry as intended, because that is expected ad revenue.

In LevelSelection, Levels(name) turns on loadingPanel and then gates the interstitial on adBool. Inside that, it checks PlayerPrefs "ADSUNLOCK" and isInterstitialReady(). Nothing in Start sets adBool, and a comment in Levels admits it is never set to true there. So the branch never runs and no interstitial shows. Start already resets Time.timeScale and initialises admob, so setting adBool to true there fits: the interstitial is allowed once the screen is entered. I'm not flipping the flag inside Levels itself. Whatever else in Levels might change adBool still needs checking. Once the branch runs, the stale comment has to go.

GameManager has the same pattern, so I'm also setting adBool to true in its Start. The ADSUNLOCK check still keeps players who paid for ad removal ad-free. A test should confirm three things. An interstitial shows on level selection when ADSUNLOCK isn't 1 and an ad is ready. It never shows when ADSUNLOCK is 1. The level still loads when no ad is ready.